The bonus tests for the five-reel themes (levels 02, 04, 05, 06, 08 and 11) never spin the reels. They jump straight into the base-to-feature transition with a preset free-game count, so they never check that scatters landing on the reels actually start the feature. I want those tests to spin a fixed five-reel result with three or four scatters and let the game find them and start the bonus itself. Forcing all five reels also has to work reliably: today reels 4 and 5 do not always show the symbols the test asks for.

The helper at the top of BonusTests sets `init.capture` and writes each requested symbol into the matching `w{reel}symb{row}` field on the `init` script. `Scatters` takes a different route. It starts a level, sets `init.freegames` to the scatter count, and calls `base_to_feature1` directly. It uses `transition_zod` when that script exists and the plain `transition` otherwise. The five-reel feature tests all use `Scatters`, so the part that matters most is never exercised: real reels stopping on scatters and the game deciding a bonus has been won.

To fix that, those tests should go through `Spin(level, symbols)` with a fixed layout instead. I define two 15-symbol layouts as constants. Both put symbol 0, the scatter, in the first row of the first reels: reels 1–3 for three scatters and reels 1–4 for four. Every other position holds a symbol mix that should not pay. Levels 04, 05, 06 and 08 take three scatters. Levels 02 and 11 take four, matching the counts they used before.

The catch is in forcing all five reels. `walze3`'s closing bounce clears `capture` while reels 4 and 5 are still drawing their symbols. Those two reels can then land on random symbols instead of the forced ones, and that would break the four-scatter layout on reel 4 outright. When the helper is given a full 15-symbol layout, I turn off `init.reelbounce`, so capture stays set until every reel has stopped. I limit this to the full layout so existing callers that pass fewer symbols keep the bounce as it was. I leave a comment explaining why, because the flag looks unrelated to capture.

Once the five-reel tests spin, only the zodiac still needs `Scatters`. Its `checkscatter_zod` path cannot be reached by a base-game spin yet. I reduce `Scatters` to the `transition_zod` call and drop the fallback to `transition`. I also reword its comment to say it is about the zodiac only.

The level 11 test used to call `Reels` with all fives after `Scatters`, probably to fix what the free games would draw. With the round starting from a real spin, I drop that call. I still need to confirm that `FreeGames` and `BackToBase` behave with whatever the reels show during the free games. In particular, a forced layout that is still captured could retrigger scatters, and that would change the count.

The feature tests keep their existing assertions: pick values, remaining tries, `Guifreegames`, the freegames text, and level 11 returning to the base game after ten free games. Now those assertions also pin down that three or four spun scatters start the right feature with the right number of picks or tries. If reel 4 ever ignored the forced symbols again, the four-scatter tests would fail first.